The solar map's lower toolbar shows buttons for the logbook, adviser, federation, armada management, racial power grid, race relations and technology progress, but none of them does anything. Hovering gives no highlight and no tooltip, and clicking opens nothing. To players they look broken. Each button should highlight on hover and show its own localized tooltip, anchored where other solar map tooltips appear. A left click should open the matching window. Holding the mouse button down should not reopen it. Buttons that only appear under certain game mechanics should keep that rule.

Each of these toolbar buttons is added through Helper_AddNonSystemButton with an anonymous ZenmevelMouseInput delegate whose body is just `return true`. The button zone takes the input and then drops it. It sets no hover state, no tooltip text, and opens no window. The layout code around them is fine: the iconX steps of 130, the iconY steps of 34 after an initial step of 34 + 34, and the federation button's gate on GameMechanicType.AlliancesIncludingFederation. The only gap is the handler bodies.

For the armada management, racial power grid, race relations and technology progress buttons, I'll fill in the inline delegates. Each one sets Instance.ButtonImageToDrawTwice to its own image so it draws highlighted. It also sets Instance.SolarMapTooltipTextForStandardAnchoring from Language.Current.GetValue with the keys "ArmadaManagementButtonTooltip", "RacialPowerGridTooltip", "RaceRelationsTooltip" and "TechnologyGridTooltip". After that, the delegate checks input.RawZoneOnly_IsUnhandledLeftMouseDownFirstEvent. If that flag is false, it returns true right away, so plain hovering only updates the highlight and tooltip. Only on the first unhandled left-down event does it call Show on ArmadaManagementWindow, RacialPowerGridWindow, RaceRelationsWindow or TechnologyWindow. I still need to check that those localization keys exist; a missing key would probably show a placeholder instead of failing.

The logbook, adviser and federation buttons get a different path. I create one ToolbarButtonHandlers object just before the logbook button and give it tooltipX and tooltipY from SolarMapTooltipX and SolarMapTooltipY, so its tooltips line up with the solar map's own anchoring. Then I pass its HandleLogbookButton, HandleAdviserButton and HandleFederationButton methods to the helper in place of the lambdas. These three probably need more than a one-line Show call, so keeping them in named methods is cleaner than growing the lambdas. I have to confirm that this type has those members and the two tooltip fields with the types the solar map values use. The other four stay inline because their logic is four statements that match the pattern already used elsewhere for system buttons.

Scoping matters here. The handler object is declared at the logbook point, and the federation button sits in a nested block further down. The federation call can only see the variable if it comes later in the same method and in an enclosing scope. From the structure that looks right, but the compiler will confirm it. One shared instance is enough, since the handlers only read the anchor coordinates.

Edge cases. The handlers run on every input event over the zone, not just clicks. That is why the early return must come after the hover assignments and before the Show call. Otherwise hovering alone would open windows, or a held button would reopen a window on every event. Returning true in both branches keeps the existing contract that the zone consumes the input. The federation button still only appears when alliances are enabled. The armada management button keeps whatever condition already wraps it.

A test should pin down several things. Hovering each button sets its image as ButtonImageToDrawTwice and sets the right localized tooltip text. A single left-down opens exactly the matching window, once. Later events while the button is held do not call Show again. Tooltips from the logbook, adviser and federation buttons appear at the solar map tooltip coordinates. Finally, when the alliance mechanic is disabled, the federation button and its handler do not appear at all.